Some helper methods in the utility class of the boot serial port recovery tool use placeholder local names: `str`, `strArray`, `info`, `info2`. They give no hint of what each variable holds. Anyone reading `GetDeviceType`, the startup-path helper or `CopyDirectory` has to trace every assignment to follow the logic. I want these locals to carry descriptive names so the methods read at a glance. Behaviour, return values and public signatures must stay exactly as they are, because other parts of the tool call these helpers.

`GetDeviceType` walks the subdirectories of `\FlashDisk`. When it finds a folder named VALBERA or DDT (matched case-insensitively via `ToUpper`), it stores that name in a local called `str` and breaks. If nothing matches, or an exception is swallowed, it returns the empty string. The helper after it splits `SelreFen.OS.Utility.StartupPath` on backslashes into `strArray` and returns element 1. `CopyDirectory` lists a `DirectoryInfo` named `info` and iterates its entries as `info2`. It recurses into subdirectories, creating them first if missing, and copies files with overwrite enabled. None of these names says what the value is, and `info`/`info2` are especially confusing next to each other.

My plan is a pure rename: `str` becomes `deviceType`, `strArray` becomes `segments`, `info` in `CopyDirectory` becomes `sourceDirectory`, and `info2` becomes `entry`. The loop variable `info` in `GetDeviceType` can stay, since there it is the only `DirectoryInfo` in scope and reads fine. I am deliberately not touching anything else. The repeated `destPath + @"\" + name` concatenation, the empty catch blocks and the unchecked index 1 on the split are all tempting to change. Folding them in would turn a no-risk rename into a behaviour change, so they belong in separate work. Everything is a local, so no callers need updating.

A rename like this can go wrong in two ways: a missed occurrence that stops the build, or a new name that shadows something in scope. I will check that every use in each method is updated, and that `entry` and `sourceDirectory` don't collide with fields or parameters. For tests, existing behaviour should be pinned. `GetDeviceType` should return "VALBERA" or "DDT" for matching folders regardless of case, and "" when neither exists. `CopyDirectory` should reproduce nested directories and overwrite existing files.